When a compound (split) order item is turned into basket entries, the code names its two components `comp` and `comp2`. These names do not say which one is the primary component and which is the secondary. That matters because only the primary component carries the common modifiers, and the names hide that difference. The block should read clearly, using names that match the primary/secondary roles. Basket output must not change at all.

Inside the loop over compound items, `size` is 1 when `SecondaryComponent` is null and 0.5 otherwise. If `PrimaryComponent` is present, I add a `BasketItem` for it with the product name, number, `ResultSum` and that quantity. Next come the common modifiers, which the comment says go out only once under the primary. Then come that component's own non-deleted modifiers. The secondary component follows the same steps but gets no common modifiers. Those two locals are `comp` and `comp2`, which suggest a first and a second of equal standing. The code depends on the opposite: the primary gets the common modifiers and the secondary does not. The names should say so.

I'll rename the locals to `primary` and `secondary` so they match `PrimaryComponent` and `SecondaryComponent`. This is a smaller step than pulling the two near-identical blocks into a shared helper. A helper would need a flag for the common-modifier case and would change the code's shape, which is more than this task asks for. Every use must move with the declaration: the name, product code, total amount and the `Modifiers` filter in the foreach. Both locals live inside their own `if` blocks, so nothing else in the method refers to them. A test should pin down that a half-and-half item still gives the same basket entries in the same order, with the same amounts, 0.5 quantities and modifier lines. A whole compound item should still give quantity 1.